Downloading a treasure that the server cannot deliver currently looks like success. When the reply fails, carries a status other than Success (such as 202), or has no body, nothing is written to the vault. The caller still gets no error. The download should fail visibly instead.

Right now DownloadTreasure wraps transport exceptions in OperationFailedException with OperationKind.DownloadFile. After that it checks the response. If IsSuccess is false, RemoteStatus isn't RemoteStatusCode.Success, or Content yields no stream, it just returns. So a request for an unknown treasure, or a 202 "not ready" reply, finishes as if the download worked, and the caller has to separately check whether the vault holds the treasure. I'll keep that same condition but throw an OperationFailedException built from response.ToOperationFailure(OperationKind.DownloadFile). That matches the exception type and operation kind already used for the transport failure, so callers handle a single exception type. Nothing is written to the vault on this path, because the copy only happens later.

Callers that depended on the quiet return probably need a look. The test should ask the server for a random TreasureId, assert that OperationFailedException is thrown, and assert that VaultContains is still false afterwards.